When a comment's depot ID is set but not recognised, the comment path is combined with an empty depot path. It then resolves relative to the working directory, so an unrelated local file could be read as the comment. Unknown depots should yield no comment content.

Today, when CommentDepotId is non-empty, I call GetDepotPath and pass its result straight into Path.Combine with the trimmed CommentPath. GetDepotPath falls back to an empty string for a depot it does not know. The combined path is then just the relative comment path, which resolves against the process's working directory, and any later read follows from there. The doc comment on GetDepotPath even describes that relative fallback. I want an unknown depot to mean "no comment". So I fetch the depot path first and return null when it is null or empty, before anything is combined. I keep the empty-string fallback in GetDepotPath, since the sibling index services rely on it and now check the length themselves. I only trim its comment so it no longer describes the relative-path behaviour.

The same pattern sits in the email and document services. There the fix is a depotPath.Length guard before File.Exists, so those places change alongside this one. A test should cover three cases. An unknown depot ID with a CommentPath that exists relative to the working directory should give null. A known depot should still read the file. An empty CommentDepotId should keep taking the existing branch.